The BLE command-sending code has redundant casts: the explicit byte cast on the lost-link response's zero argument, and the cast of the command response to ICommandResponse before results are processed. Remove this noise so the send path reads cleanly and behaves exactly as it does today.

In SendCommand, when the device is no longer connected, the code builds a CommandResponse from a zero literal wrapped in a byte cast and sets its status to DEVICE_LOST_LINK. Further down, it passes the response to outboundCommand.ProcessCommandResults through an "as ICommandResponse" cast. Both casts look unneeded. A constant 0x00 should convert to byte implicitly, provided the CommandResponse constructor takes a byte. The ICommandResponse cast is an upcast that never fails, provided the CommandResponse value already implements that interface. I still need to check both assumptions in the type definitions.

The risk is overload resolution. If CommandResponse has another constructor, say one taking an int, the bare literal could select it and change behavior. The same applies if ProcessCommandResults has overloads. So I should look at those signatures and see whether the other changed files touch them. A test should check that a disconnected device still yields DEVICE_LOST_LINK with a zero payload, and that a non-pending response still reaches ProcessCommandResults as before.